When I export a project's bookkeeping from Utilities (Command9, the PreparaFilesExcel form, CmdExp), the header of the Attivita sheet is wrong. The "Data fine" cell shows the project's start date, not its end date. Anyone reading the sheet sees a project that seems to end on the day it starts. The header should show the real end date.

In the Per_excel module, the export writes the first row of the sheet cell by cell. Cell (1,1) gets the project title, (1,2) the year, (1,3) "Data Inizio " with F_DataInizio(Id_Progetto), and (1,5) "Data Proroga " with F_DataProroga. Cell (1,4) is labelled " Data fine " but also calls F_DataInizio. That is a copy-paste slip, and it puts the start date into both columns. The fix is to call F_DataFine(Id_Progetto) for that cell. I would probably confirm that F_DataFine reads IdDateEnd in the same way that F_DataInizio reads IdDateStart. The label text, including its leading space, stays as it is, because anything that parses the header may depend on it.

For the test, I set Description, IdDateStart (2024-01-01) and IdDateEnd (2025-06-30) on project 10000002, so the two dates are clearly different. Then I open Avvio_utilities, click Command9, pick the project in DcProgetto, set TxtTesto to "Esporta", and click CmdExp while capturing the save folder. Opening Esporta.xlsx with ClosedXML, I assert that Attivita C1 is "Data Inizio 01/01/2024" and D1 is " Data fine 30/06/2025". This pins down both cells and the dd/MM/yyyy formatting, and it fails on the current code, which writes 01/01/2024 in D1.